When a copy-to-output element is created, its event carries only variable descriptions, not the nodes that describe the copied variables. The copies should be described with the user variable's type. Nodes whose value names an input ("VAR_IN5", "NET_IN40") must count as inputs.

NodeThatDescribeVariable can be built today from an additional variable, but not from a plain VariableDescription. The event ElementThatCopyToOutputWasCreatedEvent wants node descriptions, and callers only have descriptions plus the destination variable. So I add a static factory that takes a description and a VariableType. It carries over VariableName, DefaultValue and ModbusRegister and uses NodeValue and VariableId for the constructor. I keep it internal because only the event's new convenience constructor needs it. That constructor passes destVariable.TypeVariable for every copy.

The input flag comes from whether NodeValue contains "_IN". That is a plain substring check. I should look at whether any output node value could also contain that text. The factory goes next to FromAdditionalVariable with its own summary. I need to be careful that it does not end up under the existing doc comment.

A test should check that "VAR_IN5" and "NET_IN40" come out as inputs and that a non-input node value does not. It should also check that the type and the copied properties carry through.